The test helper that adds tank rows in the certificate form bypasses the real "Agregar fila" button. It calls AddNew itself, moves the grid's current cell by hand, invokes the handler privately and writes FABRICANTE straight into the data row. Because of this, the test cannot catch the handler stamping the wrong row under Mono. The helper should instead click the navigator button and type the maker into the grid row, the way a user would.

Right now AgregarTanques takes the bSourceINSTPETROTANQUE binding source and calls AddNew. Because Mono's grid doesn't move the current cell to the added row, it finds that row by DataBoundItem and sets CurrentCell itself. Then it calls aGREGARFILAtoolStripButton_Click through reflection, sets FABRICANTE on the DataRowView and ends the edit. These workarounds hide the bug in the form. The handler stamps ID and NUMCERT on dGRIDTanques.CurrentRow, and on Mono that is the previous row. I am changing the handler so it sets the position to the last row, stamps that row, then calls EndEdit and ResetBindings, because otherwise Mono keeps adding an empty row of its own.

With the handler fixed, the helper can act the way a user does. It clicks the toolstrip button through PerformClick and puts fabricantes[i] into Rows[i] under the maker column. Indexing by i assumes the tank grid starts empty and that no extra placeholder row pushes the rows out of order. The ResetBindings call should keep that true, but it still needs a look. The tests that use this helper should confirm that every tank gets its own ID and keeps its maker after saving. A separate test does the same check for the equipment grids.